The change-password screen reads the stored user mail, its Google-account fallback and its password check through World helpers whose names are inconsistent or unclear. Other login screens are moving to a shared, descriptive set of names. This screen should use the same accessors and the same password rule, so all account flows agree.

At startup, ChangePasswordHandler fills m_input_mail from World.GetMail(). If that text is blank after trimming, it falls back to World.GetConfigManager().social. When the password is submitted, it returns early on empty text and otherwise gates on World.ValidatePass, showing a dialog with an OK button on failure. RegisterOrLoginHandler, MailLoginCommand, AutoLoginCommand and HeroCreateHandler are switching to GetSavedUserMail, GetUserMail and IsAlphanumericPassword. This screen should match them so there is one accessor for the saved mail and one password rule.

I map GetMail to GetSavedUserMail, because this screen edits the account already stored. I replace the raw config `social` field with GetGoogleAccountName, which probably returns that same account name. ValidatePass becomes IsAlphanumericPassword. I still need to confirm it accepts and rejects the same inputs, or this dialog changes what it lets through. A test should check that the field prefers the saved mail, uses the Google account name when the saved mail is blank, and that a non-alphanumeric password shows the dialog.